SetRange, the date-time picker method that takes optional minimum and maximum SYSTEMTIME pointers, carries a scratch local that only aliases the structure size when the maximum is copied into the buffer. Tidy it so the buffer offset is plain to readers, with identical behaviour.

Right now SetRange declares iTmp alongside pTmp, lStructSize and lReturn. Its only use is in the branch where sMaxTime is non-null: that branch ORs 2 into wParam, assigns lStructSize to iTmp, then passes pTmp + iTmp to MemCopy. The temporary adds nothing. It only hides the fact that the maximum time is written one structure-size past the start of the buffer, directly after the minimum slot. I'll drop the declaration and use pTmp + lStructSize in the MemCopy call. Both are ints with the same value, so the pointer arithmetic is unchanged.

No other control flow needs to change. The wParam bits, the copy length cast to uint, the null checks and the DTM_SETRANGE SendMessage call stay as they are. The companion cleanup elsewhere, the redundant cReturn reset and the inlined cColor return, is the same kind of thing. A test should set only a maximum, then both bounds, and check that the control reports the same range as before.